Three separate faults need fixing. Multisheet Excel exports leave behind the temporary workbook they build for saving to Excel. It stays registered among the open workbooks, and its XML file stays in the repository after every export. It should be cleaned up whether the export succeeds or throws. Clicking a point on a small-multiple chart validates the wrong pair of coordinates, so the click can act on an unchecked page or section. When cell values are submitted for a named sheet, the lookup-formula and writeback checks read the active sheet instead of that sheet.

Both multisheet Excel paths create a PropagateState. That object can lazily produce a book for save-to-Excel, held in _bookForSaveToExcel, which GetWorkbookForSaveToExcel relies on. Nothing ever undoes that. The book's Guid stays in Param.OpenWorkbooks, and if it was written to disk its XmlFilePath file is never deleted. Each export therefore leaks an open-workbook entry and probably a file. I want PropagateState to own that cleanup with one method. It returns early when no book was created, removes the Guid from Param.OpenWorkbooks, deletes the XML file through the repository only when XmlFilePath is not blank, and then clears the field. Clearing the field makes a second call harmless.

The first export method ends by returning getFile(multisheetMembers, state). The release has to run after getFile has finished using the book, and also when getFile throws. So I wrap that return in try/finally rather than calling the release before the return.

The second method already has a finally block that removes propagateBook from OpenWorkbooks. There, state is a local declared deep inside the try, so the finally cannot see it. I hoist the declaration next to propagateBook, initialise it to null, and assign it where it is built now. The slicer event handler captures state in a lambda, and it still works because the variable is assigned before the handler is hooked up. In the finally I release the state when it is non-null, before the existing propagateBook cleanup. If the failure happens before the state exists, the null check skips the release. I considered doing the release inside getFile or near the existing propagateBook removal, but the state owns the book, so it should release it.

In the small-multiple point click, CheckSmallMultipleChartArea is called with axis and dim by ref. The values then passed on to SmallMultiplePointClick are chart, append, page, section, axis and dim. From its name and ref parameters, the check probably validates or clamps the page and section for the chart, and passing axis and dim was a mix-up. I will confirm the parameter meanings in its signature before switching the arguments to page and section.

In the cell update loop, the lookup-formula test reads param.Controller.Book.Workbook.ActiveWorksheet, and the writeback test reads ActiveWebSheet.CellGrid. The loop already has a sheetName for each cell. If that sheet is not active, both checks read the wrong sheet's cell. I resolve WebSheets[sheetName] once per cell and use its Worksheet and CellGrid. I still need to check how that indexer behaves for an unknown name, since the current code never fails in that way.

Tests should cover several cases. After a successful multisheet export, and after one forced to throw inside getFile, the save-to-Excel book's Guid should be gone from OpenWorkbooks and its XML file deleted. An export that never creates that book should still complete without error. A small-multiple click with an out-of-range page or section should be corrected or rejected as the check intends. A value submitted for a non-active sheet that holds an xl3lookuprw formula or a writeback cell should be classified from that sheet, not from the active one.